The host's command console can only describe the 2-D UI through "screen". There is no way to inspect the 3-D scene: where products sit, how they are turned and scaled, which one is selected, where the editing widgets are, or what the camera is doing. Scripted runs need this to aim clicks and drags and to check what happened. Add a "scene" command that prints it.

Right now the command loop lowercases the verb and switches on it. "screen" prints UiQuery.Screen(), and the rest dispatch to click, type, key and the other helpers. Nothing reports 3-D state. A driver that wants to drag a product or grab a rotation ring has no way to learn the screen coordinates it should target.

I am putting the scene description in its own static class, SceneQuery, next to UiQuery rather than growing UiQuery. The UI walk works by object path, while this one finds ProductController, RotationRing and ScaleHandler instances and projects their positions through the camera. Wiring it in takes one more case that prints SceneQuery.Scene(), plus adding "scene" to the Help() text so the command can be discovered. Numbers are formatted with the invariant culture so the output parses the same on any locale. The output ends with an explicit "--- end of scene" line so a reader knows the block is finished. A test should send "scene" and check for product, camera and end-marker lines, and also confirm that "screen" still behaves as before.